The design-time support for the docking tab control still uses the older glyph host contract and manager types. The outbar designer has already moved to the shared bar designer host contract, so the designers are now out of step, and the design-time code does not line up cleanly. The docking tab designer, the docking tab page designer and the root bar designer should use the same host contract, glyph controller and glyph base type as the outbar designer. Floaties, drop-downs and hit testing must behave exactly as they do now.

Today C1DockingTabDesigner implements IBehaviorHost explicitly alongside BarDesignerBridge, IFloatieHost, IServiceProvider and IInheritanceInfo. It keeps a DesignManager in `_manager`, exposes it through the internal Manager property, and creates it in InitializeFloatieSupport, where it also hooks ToolWindowShowing and ToolWindowClosed. Its AllowHitTest takes an IDesignGlyph and returns false when `_enableUI` is off or the control is inherited read-only. Otherwise it defers to DesignHelpers.AllowHitTest on the docking tab. The IFloatieHost selection check calls that same method with a null glyph. The three main-floatie button handlers (tab area, behavior, appearance) each declare a null IDesignGlyph local and pass it to ShowFloatieDropDown.

The outbar designer already implements IBarDesignerHost, but its AllowHitTest still takes IDesignGlyph and it still holds a DesignManager. So one designer uses the new host name while the rest use the old one. The glyph machinery should work against a single host contract and a single glyph and controller type, not several parallel ones. That is why the docking tab designer has to move across.

I could have the controller accept both the old and the new host interfaces, or wrap the old one in an adapter. But every member here is an explicit interface implementation, so the interface name is written into each member. An adapter would only keep two contracts alive with identical shapes. Renaming the interface on each member is mechanical and leaves every body untouched. The host members stay the same: Designer, Provider, SelectionService, EnableUI, AllowHitTest and BehaviorService. Only the interface name and the glyph parameter type change. Field, property and constructor all become GlyphController, and the event wiring in InitializeFloatieSupport carries over unchanged.

A few details need care. The cast in the floatie's selected check has to name the new interface, because an explicit member cannot be reached without a cast. Passing null there still means "no glyph", and the logic never reads the argument. In the button handlers I keep a typed local, now GlyphBase, rather than a bare null. ShowFloatieDropDown may be overloaded, and a typed local keeps the call unambiguous. The region label changes along with the members so the file stays readable.

The same change has to be made in the other designers. C1DockingTabPageDesigner needs the same interface swap, including its own casts in the floatie-visibility check and in AllowHitTest, and its Manager property becomes a GlyphController. RootBarDesigner needs the same treatment, and its BarDesignerOverlay contract moves to IBarDesignerOptions, including the IsOverLink member. The outbar designer only needs the AllowHitTest parameter and the manager type changed, plus an XML comment that names the manager. A using for C1.Util.Design.Commands there probably becomes unneeded. I still need to check that nothing else refers to the old names, such as glyph classes and tool-window forms, and that GlyphController's constructor accepts the designer as a host.

Testing should confirm that behavior has not changed. The project should build with no leftover references to the old types. In a designer host, the docking tab's floatie should appear only when hit testing is allowed. Setting the smart designer off, or using an inherited read-only docking tab, should make its glyphs ignore clicks. The tab area, behavior and appearance buttons should each still open their drop-down forms anchored to the main floatie. The page designer should keep its rule: the floatie shows only when the page, or its parent tab with that page current, is selected.